Every integration test class in the HRMS and Transact suites declares its own private one-line helpers for running SQL against the test database. These are a Sql wrapper around HostFixture.SqlAsync and, in several classes, an Id helper and a random-ID generator. The copies drift apart and make each class noisier than it needs to be. The tests should call one shared set of database helpers on the fixture, and the behaviour and assertions of each test should stay exactly as they are today.

Right now PayRunUpdateTests has a private static Sql method that just forwards to HostFixture.SqlAsync. It also builds its payrun-employee ID inline with Random.Shared.NextInt64(1_000_000, 1_000_000_000). PayRunTests, SalaryTemplateItemsTests and TaxesTests carry the same Sql wrapper. Some of them add an Id helper that converts the scalar to long, and TaxesTests also has its own NewId. The wrappers exist only to shorten calls, and they are copied from class to class.

I want the shared versions to live on HostFixture: SqlAsync, IdAsync and NewId. Each test file then gets them through a using static Galmelio.Tests.HostFixture directive, so call sites stay short and need no per-class wrapper. I could have kept the local shorthand names and only centralised the bodies. But the using-static route removes every copy and keeps the fixture's own naming. The helpers other than SqlAsync probably still need adding to HostFixture, if that has not been done already. NewId must keep the same range the inline code used, so that IDs stay in the 1_000_000 to 1_000_000_000 band and do not collide with seeded rows.

In this file the change is mechanical. The payRunEmployee ID comes from NewId(), and both the insert and the string_agg select go through SqlAsync with the same ("p", payRunEmployee) parameter. The using System import probably becomes unneeded once Random is gone, but it does no harm. No new test is needed. The existing assertion that the rows equal "11:1:25000.00,12:2:4000.50" shows the refactor leaves the behaviour unchanged.